The test harness for the app cannot yet exercise the Playlists page. A test can pick the account level, but it cannot start the app with a main music folder already set up, with track folders on disk, or with saved playlists. So the behaviours that depend on those (adding, renaming and deleting playlists, counting tracks, free against premium listing, the "set up the main folder" message) go untested. Tests also need to read back the playlists file, and to run the built program as a real process and capture everything it prints.

Today the constructor writes PlayerPrefs.json straight away whenever `active` is given, holding only the Active int and empty floats and strings. That is too early for what I need. A playlist test has to create the main folder first and then tell the app where it is through a MainFolder string in the prefs, and the constructor has already run by then. So I keep `active` in a field and move the writing into a `WritePrefs` step that runs at `Start`. It adds the MainFolder entry only once a main folder has been set up. I guard it with a check that the file does not exist yet. That way a second `Start`, or a program run after an in-process one, does not overwrite prefs the app itself has since changed.

The setup itself is a fluent helper that records the folder for the prefs, then creates the playlists folder, a tracks folder and one subfolder per track name. The folder names ("Tracks Go In Here", "DO NOT REMOVE - Playlists") must match what the app looks for, so they live in one place as properties that tests can also use for paths. A second helper adds a playlist. It appends an entry with name, plID and time to the index, and writes that list's own playlist-id file holding its songs. Song names that have no folder, like the "Gone" entry in a test, let the track count prove it counts only tracks on disk. When no name is given it just rewrites the index, so a fresh main folder still has an empty "[]" playlists file. I join entries with ",\r" to look like what the app writes, though the exact trailing form the app produces should be checked against the tests that compare the file byte for byte. Names and songs are pasted into the JSON without escaping. That is fine for test data, but a quote in a name would break it.

Reading the index back is a one-line property, which keeps the assertions readable.

For running the built program I start `dotnet` on Player.dll next to the test assembly. I write all commands to stdin separated by newlines and close it so the program sees end of input. I read stderr asynchronously while reading stdout to the end, because reading both pipes one after the other can deadlock once the unread one fills. Stderr goes into `Log` like the in-process host's log, and stdout is returned. This run also needs `WritePrefs` first. Whether Player.dll actually lands in the test output directory still needs a look at the project setup.

Tests should pin down several things. An added name is cleaned and given the next plID, with an empty playlist file. Without a main folder the input is hidden and the setup message shows. A premium account lists all playlists newest first, with the on-disk track count and time. A free account sees only the newest plus the upgrade text. A rename writes the cleaned name. A delete removes the right playlist even after the list has been rebuilt.